The owner-drawn game version and aspect ratio combo boxes create a new brush every time an item is drawn and never release it. Each redraw leaks a GDI object, and over a long session this can exhaust handles. The brushes should be released promptly after each draw.

In the Darkness II plugin, the DrawItem handlers for comboBoxGameVersion and comboBoxAspectRatio pass `new SolidBrush(e.ForeColor)` straight into `e.Graphics.DrawString`. SolidBrush wraps a GDI+ handle and is IDisposable. Nothing disposes it, so the handle lives until the finalizer runs. DrawItem fires for every item on every repaint and every hover in the dropdown, so these objects pile up. I want each brush in a `using` block scoped to the single DrawString call. The text, font and the one-pixel downward offset stay exactly as they are.

I also considered a cached brush field. But ForeColor changes between selected and unselected items, so a fresh brush per call disposed at once is simpler. Another option was a SystemBrushes lookup, but that would not match an arbitrary color. The same leak pattern exists in the other plugins' DrawItem handlers, and I'll apply the identical fix there. A test is hard to automate. At most, I can check that the GDI object count stays flat while scrolling a dropdown repeatedly.